The safe-area setup in Common crashes when it runs before the menu layer exists. This happens on the boot's first scene, where there is no MenuLayer yet. It should fall back to sensible defaults: the main camera for the menu camera, and a container scale of 1. It should not throw, so that startup works. A regression test should cover this.

Right now SetScreenAreaValue computes the safe-area bounds and then sets MENULAYER_CONTAINER_SCALE from MenuLayer.GetInstance()._OriCamRect. That dereferences the instance with no guard. The null check that follows only protects the footer reads, as the existing comment admits. So on the first boot scene, where no MenuLayer has been created, this call throws. I could move the scale assignment inside the existing null check, but then the scale would keep whatever value it had before, and that is not well defined. I'd rather read it through a static accessor, MenuLayer.OriCamRect, which returns the menu layer's default of 1 when there is no instance. The field stays meaningful either way. The camera side should likewise fall back to Camera.main. I still need to check that the accessor and camera fallback really behave this way in MenuLayer.

The test should recreate the boot condition directly. I'll null MenuLayer's private static _instance via reflection and make sure a main camera exists, creating an orthographic one tagged MainCamera if needed. Then I call Common.SetScreenAreaValue and assert two things, that the scale is exactly 1f and that the computed top is above the bottom, while the call running through shows nothing throws. In a finally block I restore the original instance and destroy any camera I made, so other view tests don't see a changed global state.